When a user closes the export screen without picking a format, whatever opened it keeps waiting for an answer that never arrives. Also, document-done replies meant for one export screen can be taken up by another. Each export screen should always answer its opener and react only to its own document.

Right now the export view model publishes an ExportActionMessage only when a format command runs. Its openers, the dashboard and app view models, subscribe and drop the subscription on the first message. So if the screen is closed with no choice, that answer never comes and the opener's subscription stays in place. Meanwhile OnDocumentDoneMessageArrived takes the first DocumentDoneMessage it sees, even one meant for a different screen, and unsubscribes on it. That happens because the openers pass themselves, not the asking screen, to LoadDocument.

My plan is to make the message's DocumentType nullable. In ViewDestroy, if neither DocumentLoadVisible nor DocumentDoneVisible is set, meaning no format was ever chosen, I publish the message with null. The openers unsubscribe and return on null. When a format is chosen, they pass message.Sender to LoadDocument. That lets the export screen skip any DocumentDoneMessage whose Sender is not itself. I prefer this to adding a separate "cancelled" message type because the openers already release their token on this message. Tests should check that closing without a choice sends a null answer and no document load, and that a DocumentDoneMessage from another sender leaves the subscription in place.